When the dress-up popup is hidden and disposed, its cancel and gift click handlers stay attached to the view, while every other view event is detached. A later click on cancel or gift could run stale handler logic or keep the controller alive. All view events should be released on dispose.

Dispose(IPopUpView) already detaches OnHideComplete and a list of view events: OnColorClicked, OnPurchasedOnlyChanged, OnRandomizeClicked, OnBuySoftCurrencyClick, OnBuyHardCurrencyClick. It also drops the ClothesUpdated subscription on dressUpModel. Its doc comment says outright that OnCancelClicked and OnGiftClicked are not unsubscribed. That leaves those two subscriptions holding the handler after teardown. If the same view instance is reused, or raises the event late, OnCancelClickedHandler or OnGiftClickedHandler fires against a disposed presenter, and a reopen could stack duplicate subscriptions.

I'll detach both events here next to the others and update the comment to match. Doing it in the base method means overrides that call base get it for free. I still need to look at whether any override already unsubscribes them; removing an absent delegate is harmless in C#, so a double removal won't break anything. A test should open and dispose the popup, then raise cancel and gift on the view. It should assert that neither handler runs, and that reopening triggers each handler exactly once.